Each time a ranking row in the menu ranking list is set up again, for example when the list refreshes or a row is reused, it adds a new card thumbnail under the card parent without removing the old one. Stale thumbnails pile up and overlap. A late sprite load can also try to initialize a thumbnail that no longer exists. Each row should show exactly one current card thumbnail.

The setup method in MenuRankingItem instantiates a fresh BattleCardThum from m_Card and parents it under m_CardPare through NumberFormatter.SetParent. The row keeps no reference to that instance, so calling setup again on the same item leaves every earlier thumbnail in place and stacks another on top. I'll keep a field, m_CreatedCard, holding the last instance. Before creating a new one, I destroy the previous GameObject if it exists, then store the new card. Destroying and recreating is simpler than reusing the existing instance and calling Init again. It also avoids carrying over any state from the previous data.

This opens a race. The sprite load in the coroutine from SpriteLoader.LoadSpriteByIdCached may finish after the card it captured has been destroyed by a later setup. So I guard the callback with a null check on the captured card, which Unity's overloaded equality treats as null once the object is destroyed. The uKey must still be added to m_uKeyList even when the card is gone, so OnDestroy can release the sprite. A test should call setup twice and check that only one thumbnail remains under m_CardPare, and that a callback arriving after replacement neither throws nor skips recording the key.